The subnet mask field accepts any well-formed IPv4 address, so values like 255.0.255.0 pass as valid masks. Only masks whose bits are ones followed by zeros should be accepted, and anything else should show the existing subnet-mask error. Also, when the field is fake-disabled, the inner text box itself should show the disabled colour.

For `TextValidation.IP_SUBMASK` the validator only calls `isIpV4()`, so any dotted quad is accepted even though a subnet mask needs its set bits to be contiguous from the top. I'll add a check that runs only after `isIpV4()` succeeds, using the short-circuit `||`. That way I can split the text on '.', convert each part with `Convert.ToUInt32`, and shift it into a 32-bit value without guarding against bad parts again. The mask is valid when its inverted value is a run of low ones, which means `~mask & (~mask + 1)` is zero. This also accepts 0.0.0.0, where the `+ 1` wraps to zero, probably because the arithmetic is unchecked, and 255.255.255.255. A failing mask reuses "error-subnetmask". A test should pin 255.255.255.0 as accepted and 255.0.255.0 and 255.255.0.255 as rejected.

Separately, the two fake-disabled handlers set `BackColor` on the wrapper control rather than on `textBox`, so the visible input never turns grey. I'll set `textBox.BackColor` instead.